When a file is reopened from the recent-files list in the File menu, it opens correctly, but it stays where it was in the list. Reopening a file should move it to the top of the recent-files list, with the other entries shifting down, as users expect from a most-recently-used list. The file-round-trip test should also check this.

The existing test saves a file, checks that it becomes UserFileName(1), clears all the data, and reopens it through mnuFileName1. Because the file is already first, the test cannot tell whether reopening from the recent list updates the list order. The opening path for a recent entry probably loads the file without recording it as most recently used, or does so without reordering. I need to look at how the mnuFileName handlers and the save path update UserFileName and NFile, and then make the reopen path reuse that same bookkeeping rather than add a separate routine.

For the test, I put the saved file second by hand. UserFileName(2) becomes Path and UserFileName(1) becomes "other.galbetia". NFile is raised to at least 2, and SetMenuFile is called so the menu items match the array. The test then sets いいえ as the answer to the unsaved-changes prompt and clicks mnuFileName2. It should check that UserFileName(1) is Path and UserFileName(2) is "other.galbetia". That shows the entry moved up and the one it passed moved down, not duplicated. All the existing data checks stay, and the test is renamed to say it also checks that the file moves up.